The base-building tutorial gets stuck at the steps where the player must find a standard slot (states 208 and 220). Standard slots are now typed as TYPE_STANDARD, but the tutorial still only accepts a mining-standard slot, so finding the right slot never advances it. Players must be able to get past these steps.

SwitchStateOnSlotFound advances from 208 or 220 only when the slot type equals BaseSlotType.MINING_STANDARD. It then checks the slot id against TutorialStandardSlotId or TutorialSecondStandardSlotId, where -1 accepts any slot. The base controller now treats a slot as standard when its Type is BaseSlotType.TYPE_STANDARD. It spawns the standard slot prefab for those slots and picks empty TYPE_STANDARD slots when it looks for a free one. So the slot the tutorial points the player at probably never reports MINING_STANDARD, and the state never moves on.

The fix is to compare against TYPE_STANDARD in both branches and update the doc comment to match. Everything else stays as it is: the configured-id checks, the -1 wildcard and the state gating. I still need to look at the callers of SwitchStateOnSlotFound to confirm they pass the slot's Type, and to check for other uses of MINING_STANDARD in tutorial code. A test should check that a TYPE_STANDARD slot advances 208 and 220 for both a matching id and -1. It should also check that a non-matching id, or any other slot type, leaves the state alone.